In the image-hashing code, the local that holds the absolute stride is called `absoluteValue`, which says nothing about what it measures. Readers have to work out that it is the byte length of one padded row. Give it a descriptive name without changing how the hash is computed.

The method locks the bitmap bits and takes `Math.Abs(bmpData.Stride)` into a variable named `absoluteValue`. It multiplies that by `bmpData.Height` to get `bytesToMap`, then copies that many bytes from `Scan0` into a byte array for hashing. The comment just below already explains that the row length includes stride padding, for example a 3-pixel 24bpp row whose stride is 12. The variable name, though, only describes the Abs call, not the quantity. Renaming it to `rowLengthInBytes` makes the code match that comment.

This is a rename only. The value, the multiplication and the copy length stay exactly the same, so hashes do not change, and negative (bottom-up) strides are still handled by Math.Abs. The variable is local, so the only places to update are its declaration and the `bytesToMap` line. No new test is needed. Any existing hash tests should still pass unchanged, which shows the rename did not alter behaviour.